Arcade respawning has no automated coverage. Nothing checks that a player killed by a hazard in arcade mode comes back while lives remain, so a regression there would go unnoticed. I want a test in which player 1 walks into lava and dies. It should then confirm the death is counted and the respawn counter moves. The player should come back as a fresh character in the same slot, named "Player 1", at the spot where they died. They should be briefly invulnerable, then become a normal player again, with lives still remaining and no exceptions raised.

The player tests already build characters by hand. Each one gets ShootArrow, PlayerInput, Character and a model child. There are existing map and join helpers and a virtual pad. So I can drive a real death through gameplay instead of calling a kill method directly. PlayerRespawner needs a Chronos Timeline on its GameObject, so the test has to add one before adding the respawner.

The respawn path probably rebuilds or clones the character and relies on SetPlayerColors being on it, because the real prefab has that component. The hand-built test character lacks it. I'll add SetPlayerColors in BuildCharacter so the respawned copy matches production. This touches every test that uses the helper, so the existing tests should still pass with it. I'd rather extend the shared builder than special-case the new test, because any test that ends in a respawn would hit the same gap.

For the scenario, I build an arcade map with four characters but join only player 1. A trigger box with KillTrigger sits in front of player 1. After a few frames I check that currentLife starts at one for every slot, that character 1 is active, and that character 2 is not. Then I push the stick forward and run frames until the DeathManager on the old character is gone, with a cap so a broken kill can't hang the test. At that point StatsManager.p1Deaths should be 1 and currentLife[0] should be 2. I record the dead character's position.

After about a second, the test reads the new occupant of PlayerSlots[0]. It must be a different object from the original, named "Player 1", placed exactly at the death position, tagged "Invulnerable", and with its actions wired up, since a respawn without input bindings would be useless. Two seconds later the tag should be back to "Player" and the layer should be the Player layer. That pins down that invulnerability expires. AreThereLivesRemaining should still be true, and EngineHost.exceptions must be empty throughout.